When an address is assembled for printing, the eSocial writers get no street type and no municipality code. They need the street type (the first word of the street) and the city's 7-digit code, because eSocial events such as S-1010 require them. Without these, the generated events lack required address fields.

Today the routine in SR_Print calls Endereco_Monta with slices of wComentario. It then fills wwsNew(10) and the other slots from the same string. Nothing puts a street type or a municipality code into wwsNew. The eSocial writers probably read fixed positions of wwsNew, and I plan to use slots 92 and 95. Those slots stay empty or stale today, so the address blocks come out incomplete.

Right after Endereco_Monta, I take the first word of wwsNew(91), which holds the street. Appending a space before Split means an empty street gives "" and not an index error. For the code, I clear wwsNew(95) first so a value from an earlier record cannot leak through. I fill it from columns 41–47 of mCidades only when ELselCidade > 0, which is when a city was actually selected.

I still need to confirm that wwsNew(91) is the street and that Endereco_Monta sets ELselCidade. A test should pin down three cases: a known city and street, an empty street, and no city match.